The ETHR3 window looks for the firmware (application) area and the KDF (customer data) area under its own names: start address, memory group and, for the KDF area, header length. The configuration class doesn't provide those names, so the window can't read these values. It should be able to.

The configuration class in namespace SOLRETEC already holds the values the window needs. It has ApplicationWriteAddress and MemorySelectorApplicationWrite for the firmware area, and KdfWriteAddress, MemorySelectorKdfWrite and HeaderLength for the KDF area. The ETHR3 window refers to these areas by its own naming, with Adr100 for the application and Adr101 for the KDF, each with Start and Group and with Length on the KDF side. I could rename the existing members or rewrite the window to use the current names. Either way other callers of those members probably need a look and would be disturbed. So I'll add read-only pass-through properties that return the existing fields. That keeps one source of truth and can't drift.

The types have to match what the window expects. Start is UInt32, Group is byte and Length is ushort, so they should line up with the underlying members, which still needs checking. The window code changes separately to use these names. A test should confirm that each alias returns the same value as its underlying member after the configuration is loaded.